Several workflow mapping profiles register the same type pairs more than once, for example WfRequestType to WfRequestTypeDto and EmailTemplate to EmailTemplateDto. Each entity-to-DTO mapping should be registered exactly once, so that building the mapper configuration is predictable and cannot fail or conflict over which profile owns a map.

WorkflowCoreProfile maps WfRequestType to WfRequestTypeDto and EmailTemplate to EmailTemplateDto. AttendanceRequestsProfile also registers both, and HelpdeskProfile and the resignation profile repeat other pairs such as WfRequestStatus and the LookupNamesDto maps. AutoMapper probably rejects duplicate type maps across profiles when the configuration is built, or at best lets an arbitrary profile win. I keep one owner per pair instead of trying to tolerate the duplicates. For EmailTemplate, the owner is AttendanceRequestsProfile, so I drop it from WorkflowCoreProfile. The other files get the same cleanup, though some shared maps are dropped from every copy.

WfRequestType to WfRequestTypeDto is coming out of both WorkflowCoreProfile and AttendanceRequestsProfile. I still need to confirm that some other loaded profile registers it, or anything mapping request types will fail at runtime. The same check applies to the WfRequestStatus, SecurityUser and RequestSearchDto maps being dropped elsewhere. A test should build the full configuration from all profiles, call AssertConfigurationIsValid, and actually map a WfRequestType and an EmailTemplate. That shows each map still exists exactly once.